The invoice form no longer lines up with the shared helpers it calls. The error reports (column-settings save, WhatsApp-setting save, payment-type setup) and the locked cost-center lookup pass the current user from the app environment, while other invoice screens pass the form itself. The new WhatsApp share checkbox's right-to-left setting is also probably ambiguous in this namespace. I want the form to build cleanly and to report errors and scope the cost-center list through the form context, like its sibling screens, with the same messages and behaviour.

Right now the form passes RalveDor.Classes.DaqiqAppEnvironment.GetCurrentUser() as the context argument in four places. Two are DaqiqUiGuard.Report calls, one in the column-settings save and one in the WhatsApp-settings save. One is the DaqiqErrorHandling.TryLogException call in the payment-type setup. The fourth is DaqiqCostCenterScope.GetLockedCenterId, which decides whether the cost-center lookup shows only the user's locked center. The neighbouring invoice code uses ThisForm in the same slot. For example, the account-details loader passes ThisForm to its exception logger. So the helpers' context parameter is probably meant to take the owning form, which gives them the user and the window in one value. Handing them the user object directly either no longer fits their signatures or drops the form context.

The fix I want is the smallest one that keeps this form consistent with the rest. I pass ThisForm at all four call sites and change nothing else. The operation names, the Arabic messages, the categories (Ui, Business) and the severities all stay the same. I could add overloads that still accept a user object, but that keeps two ways to supply context. Any user the helpers need can still be read from the form. For GetLockedCenterId the result should not change as long as the helper resolves the user from the form the way the current user call does. That needs a look, because if it differs, the cost-center filter could show the wrong set. The filter only applies when projectUserCenter is greater than 0, so a form with no locked center still gets the full list.

The second issue is the WhatsApp checkbox initializer, where RightToLeft = RightToLeft.Yes sits inside an object initializer on a form. The short name probably resolves ambiguously now, for example through another type with that name visible in RalveDor.AppForms.Invoice. Writing System.Windows.Forms.RightToLeft.Yes removes any doubt about which name is meant. The shift-reconciliation options form needs the same qualification in its constructor and in its designer setup. I'll also check any other file in this namespace that uses the bare name.

ThisForm being null matters for the exception paths in particular. If a save fails while the form is closing, ThisForm should still be a valid reference, and I should confirm the helpers tolerate a disposed form. Otherwise the error logging itself could throw from inside a catch block.

For tests, I want to force a failure in the column-settings save and check that the report is written with the same operation name, category and severity, and with the form as context. I also want the locked-center case covered, so that the lookup still shows only the locked center, and the case with no lock, where all centers show. A build check should confirm that the checkbox still comes up right-to-left.